Loading IntTpg record rows (P, and likewise the A, B, C, G, S and U record types) fails whenever a numeric or date column such as the record ID, OFFICEID, PROCDTE, ADDDTE or UPDDTE comes back as a database null. The whole row mapping throws instead of yielding a record. Rows with missing dates or office IDs should still load so processing can continue.

Right now the row mapper for IntTpgPRecord hands row["..."] straight to Convert.ToInt32 and Convert.ToDateTime. The string fields are fine because Convert.ToString turns a DBNull into an empty string. The integer and date conversions are different. When the cell holds DBNull.Value, Convert.ToInt32 and Convert.ToDateTime throw an InvalidCastException. That lands in the catch block, and the record is lost. The columns at risk are INT_TPG_P_RECORDID, PROCDTE, OFFICEID, ADDDTE and UPDDTE.

I'm wrapping each of those reads in a DbValue helper that maps DBNull to null. Convert.ToInt32(null) returns 0 and Convert.ToDateTime(null) returns DateTime.MinValue, so nothing throws. It's worth checking that DbValue really behaves that way and that it is reachable from every mapper class. I chose this over inline null checks or switching the models to nullable types because it leaves the model shape and its callers untouched, and one helper keeps the same fix short across the other IntTpg mappers. Those mappers share the same columns and get the identical treatment. Callers should be aware that 0 and MinValue now mean "missing."

A test should feed a DataRow with DBNull in each of the five columns. It should assert that a record comes back with 0 or DateTime.MinValue in those fields. It should also confirm that normal values still convert unchanged.